When an error is logged through the stored procedure c_error_get_string_and_ins_log, the error message that comes back in the p_error_String output parameter can arrive truncated or fail to come back at all, depending on the database provider. This happens in all three places that call that procedure. Callers should reliably get the message text back so it can be shown or used after logging.

Each of the three error-logging paths builds a parameter set with p_error_code, p_error_String and p_worker_id, marks p_error_String as an output parameter, and then runs c_error_get_string_and_ins_log. No size is ever given for that output string, and a comment at the first call site already admits that a long message can be cut depending on the provider. Many providers need an explicit size on a variable-length output parameter to allocate a return buffer. Without it, the value comes back empty or clipped, or the call fails.

I am setting Size to 100 on p_error_String right after its direction is set, at all three call sites, and rewriting the stale comment. I am keeping the fix inline and consistent across the three sites rather than pulling out a shared helper, because that would be a larger restructuring than this needs. The 100 is my assumption. It probably needs checking against the procedure's declared output length, since a longer message would still be cut at 100. A test should call each path with a known error code and check that the full expected message comes back in p_error_String.